Several enum member names in the persistence framework are long and inconsistent in style, for example DataContextAction.CommitAndReleaseLocks and NeutralTenantLockState.Locked_CreationsAllowed with its underscore. We want shorter, consistently styled names so that callers read cleanly, while every value keeps the meaning it has today.

In the commit path, releaseLocks chooses between two DataContextAction values: true means commit and release locks, false means commit and keep them. In the tenant lock code, allowCreationOfTenantAwareEntities chooses which of two locked NeutralTenantLockState values is stored, and the comment says the lock is never lifted in this class. The names work, but they spell the behaviour out in full, and the Locked_ prefix with an underscore does not match normal C# naming. I'm renaming the members rather than adding aliases, so the enums don't end up with two names for one value.

The mapping has to keep the meaning. CommitAndReleaseLocks becomes CommitFinal and CommitAndKeepLocks becomes CommitTemporary. Locked_CreationsAllowed becomes LockedWithCreate and Locked_CreationsNotAllowed becomes plain Locked. Both conditionals keep the same branch order. The enum declarations and every other place that uses these members, switches in particular, still need updating and a look. If any value is persisted or serialized by name, that would break and has to be checked. Tests should confirm that releaseLocks true still releases the locks, and that the creation flag still selects the matching lock state.